The member deposit history lookup goes to a generic API address, not to the store back end that serves the till's area. A till whose area has its own store back end in the area-domain settings therefore gets its members' deposit and take-out records from the wrong place. The history query should reach the till's own area store back end, as the other store requests do.

Today QueryDepositHistory builds its address with APIHelper.GetApiUrl(APIMethor.METHOR_QUERYDEPOSITHISTORY) and posts the JSON model through WebHelper.RequestUrl. That path never consults the area-domain configuration, so the request ignores which store back end belongs to the till's area. The store API client, IStoreApiServices, already resolves the area's back end, so I'll fetch it from ObjectsContainer and call DoStoreApiRequestForH5 with the same method constant and serialized model. It wants a timeout and a ref cancel delegate. I'll keep a class-level constant of 30000 for the timeout and pass a null Delegate for cancel, since nothing here cancels the call. I'll add a using for PeltaLin.Domain.Services. The existing try/catch and result handling stay as they are, so failures still come back with a message.

A test should stand up a listener on 127.0.0.1 that is named in the posDB's area-domain settings. It should check that the request goes to the qureyDepositHistory path under that context path, with the customer uid and pageStart in the body. It should also check that the parsed history comes back, and that a failed reply passes the back end's message through.